In the numeric result type, renaming the basic measure unit breaks things. The associated-units list is supposed to keep an entry for the base unit with a coefficient, but a rename either throws or leaves the old name on that entry. Resetting the alternative units also wipes out the base unit entry and leaves change handlers attached to the discarded coefficients. Renames and resets should keep the base unit entry correct and clean up everything else.

When BasicMeasureUnit's Name changes, the handler looks up AssociatedUnitsInternal by the new name. If the base unit coefficient still carries the old name, First finds nothing and throws. The lookup has to find the base unit entry without relying on its name. I see it is the only associated entry that is not in AlternativeUnits, so I can pick the first entry not contained in AlternativeUnits and assign it the new name. That works whatever the entry is currently called.

On a Reset of the alternative units collection, the code just calls AssociatedUnitsInternal.Clear(). That drops the base unit coefficient as well, and because Reset supplies no old items, OnCoefficienPropertyChanged stays subscribed on the removed entries. Instead I'll iterate a ToList() snapshot so I can remove while looping, unsubscribe each entry, and skip the one matching BasicMeasureUnit.Name. I'll also guard the case where BasicMeasureUnit is null, where everything goes. Tests should rename the base unit and check that the entry is renamed without an exception. They should also reset the alternatives and check that only the base entry remains and that the removed coefficients no longer raise handlers.